The smoke ring update code in SmokeRingShaderInstance uses local variable names that have nothing to do with what they hold: size, scale1, mags, scale2, forceSmth, and a vector called yolo. Reading the block means checking every line against the shader property it finally feeds, such as _OutMult or _InScale. I want these locals renamed so each one matches the preset field it comes from and the shader value it sets. This is purely a readability and maintenance cleanup. Rendering, interpolation and the distortion behaviour must not change at all.

The method reads values from setA, or blends setA and setB with lerpTime when setB is present. It then writes them to the material and computes a distortion direction. The preset fields already have clear names: outSize, outScale, outMagnitude, inSize, inScale and inMagnitude. The locals do not follow them. outSize lands in size, outScale in scale1, outMagnitude in mags, inScale in scale2 and inMagnitude in forceSmth. Only inSize is named consistently. Without tracing the code, nothing tells you that forceSmth ends up in _InMult or that mags ends up in _OutMult. That makes mistakes likely when someone adds a field or swaps a mapping.

I'll give each local the same name as its preset field. Then every assignment reads field-to-field, and every SetFloat call shows the pairing directly. I'm deliberately not using the shader property names (outMult, inMult) for the magnitudes. The preset side is what a reader cross-checks in both branches, while the shader mapping sits in only one place, right next to its string. I'll leave the locals themselves in place and not read the preset fields straight into SetFloat, because the lerp branch needs somewhere to hold the blended values. Keeping the two-phase shape also keeps the change mechanical.

In the distortion block, yolo holds the offset toward the distortion reference. When adjustDistortForBlender is on, it swaps y and z and negates y. Calling it direction describes what it is. I'll keep the existing distorting variable, the 1.0f multipliers and the ordering exactly as they are. The negation applies to the value just copied from distorting.z, and any reordering could change that result.

The main risk in a rename like this is crossing wires. For example, inScale is a new local that shares a name with setA.inScale. Since the field is always accessed through setA or setB, there is no shadowing problem. I need to update every use in both the single-preset branch and the lerp branch, and in both the outer and inner SetFloat groups. I also need to check that no new name clashes with a field or parameter elsewhere in the class. scale is already a local, and the new names differ from it. col, scale, inSize and distortMag stay as they are. The locals are scoped to this method, so nothing outside it needs to change. If any other code does depend on these names, that would only come through editor tooling or reflection, which is unlikely for locals.

For verification, the compiler will catch any name I miss. A rendering check should show identical material values before and after. That means setting a ring with only setA, and a ring mid-lerp between two presets, and confirming that _OutSize, _OutScale, _OutMult, _InSize, _InScale and _InMult are unchanged. It also means checking that _DistortDirection is the same with adjustDistortForBlender both on and off. A test that pins down the mapping is the most valuable part. For instance, giving each field a distinct value and asserting that each shader property receives its matching field would catch any accidental swap during the rename.